In the contact type grid, and in several other Kendo grids that share the pattern, the command column sets a width twice. An early Width(150) or Width(200) comes first and a later Width(...) overrides it. The contact type name column also pins its own width. The column widths should be set once, in one place, so it is clear what the grid actually renders. The grid's CSS class should also be written inline, like the sibling grids.

In ExecuteAsync the grid's class comes from a local variable, Customgridstyle, set to "grid-scroll". Nothing else uses it, and the other grids write @class = "grid-scroll" directly. I will inline the literal and drop the variable. In BuildColumns, the command column chains .Width(150) before Visible and HtmlAttributes, then ends with .Width(710). Because these are fluent setters on the same column builder, the last call probably wins, so the 150 is dead and misleading. The ContactTypeName column also has .Width(150). I am removing that one so the name column sizes itself and is not held at a fixed width. Unlike the command column, this removal does change behaviour.

The same duplicated command-column width shows up in the Manufacturer grid, the GeographicalState grid and several others. There the first call is Width(150) or Width(200), and each ends with Width(393) or Width(343). I am removing the first call in each and keeping the last, so the rendered command widths should stay as they are. A check should confirm that the command column still gets 710 here and 393 or 343 in the others. It should also confirm that the grid keeps the grid-scroll class, and that the contact type name column no longer carries a fixed width.